Cash documents (KP/KW) misbehave when several hotels share one database, and when an older document is edited. Saving a new document whose full number is already used by another hotel can attach it to that hotel's record, so reopening it shows the wrong amount. Editing a document that is not the latest should be refused cleanly: one message, the save reported as failed, and the till balance left untouched. At present that path behaves inconsistently. Both cases need fixing and covering with tests.

After inserting a new document, the save reads back its id by searching on `dks_nrpelny` alone. Numbers restart per hotel, so another hotel can already have "KP 000001 /MM/yyyy". The lookup can then return that hotel's `dks_id`, and the new object points at a foreign record. The fix is to add the current `CDaneObiektu.HotelID` to that query, passed as a TinyInt parameter like the other hotel filters. Matching on number and hotel together is enough here. Returning the identity from the insert itself would mean reworking the insert command, which is a bigger change.

The constructor that loads by id fills fields through `WczytajWiersz` but does not record `kwotaOld`, nor `saldoOld` and `dks_saldo` from the row. Edit logic that compares the new amount with the old one probably goes wrong on a reopened document, so I set these when loading. In the branch at the "last document" check, the code builds the query ordered by `dks_dataplat DESC` and then keeps going. For the refusal case it should stop there and return false, so the user probably sees one refusal rather than a second follow-on message. I still need to confirm what the rest of that method would otherwise do.

I want two tests. The first inserts a row with the same number under `HotelID + 1`, saves a new KP for 100, and checks that the number is reused and that reloading by `dks_id` gives 100. The second saves 100 and then −30, reopens the first KP, changes it to 120, and collects dialog messages while calling save. It should get false, exactly one message, and a KP balance still at 70.